When payment methods are mapped to their DTOs in the Tray connector, the bank information cannot be turned into the contract's bank DTO, so bank data is missing or mapping fails. Bank details, including a plain bank name, should appear in payment method responses.

The PaymentMethodMapping profile currently maps PaymentMethod to PaymentMethodShortDto and configures members like Id and Account. Nothing in the profile tells AutoMapper how to turn the domain Bank entity into the BankDto from Raltefen.Contracts.Banks. The cause is probably that a payment method DTO carries a bank, and without a Bank-to-BankDto map AutoMapper cannot resolve that nested member, which either breaks configuration validation or leaves the bank empty. Bank's Name is a value object exposing Text, while the DTO expects a plain string, so convention alone will not bridge it.

I'll register the Bank-to-BankDto map in this profile, next to the payment method maps that use it, and map Name explicitly from Name.Text. I will not add a separate profile or a type converter for the name value object. This needs a using for the contracts banks namespace. A test should assert the configuration validates and that a mapped payment method's bank name equals the underlying text.